In RosaryToll's tag-sizing code, the measured width of the price text is held in a variable called `num`. The name says nothing about what it holds, so the width sum is hard to read. The variable should get a descriptive name, and the layout should behave exactly as it does today.

The sizing code puts the full `Price` into `_count.text`, reads `_count.preferredWidth`, rounds it up with `Mathf.Ceil`, and stores the result in `num`. That value sits between `left` and `right` when `_tagRt.sizeDelta` is built. `left` and `right` already say what they are. The middle term, though, reads like a count or an index when it is really the width of the count text in pixels. I'll rename it `countW` to match `left` and `right` and the `_count` field it measures. `num` is also a loose name for a sibling-index cursor in another place, and renaming that one to `next` is done the same way.

This is only a rename. The rounding, the padding chosen by `have`, the fixed height, the `_countRt` offsets and the SetCount cache sync that follows all stay as they are. No other lines in this method use the old name. A layout test that asserts the tag width is `left + ceil(preferredWidth) + right` for both values of `have` should pass unchanged before and after.